After a version mismatch with a server, the client's connect-failed panel keeps showing that mismatch text on later connections. This happens even when a later connection fails for a completely different reason. Each connection attempt should start with no mismatch error, so the panel reports only what went wrong on that attempt and not a stale message.

brilarexPlugin.ConnectionError is set when the version check fails, and the connect-failed panel appends it after "Disconnected from server\n". Nothing resets it between connections, so the text stays in the static field. The existing test J8 hides this: it blanks ConnectionError by hand before connecting, which is a reset the plugin itself never does. I want the reset tied to each new connection. The prefix that registers the brilarex_VersionCheck RPC on a new peer runs once per connection and before any version reply can arrive, so that is where I clear ConnectionError to an empty string. Clearing it when the panel is shown would be the wrong place, because the panel needs the value at that moment.

In the test, I remove the manual reset so the plugin's own reset is what gets tested. After the mismatch assertions, I connect the same client to a new loopback pair, close the far end, and run one frame. The failed panel should then read exactly "Disconnected from server\n", with no mismatch text carried over.